A #LINQPad option line that asks for both an optimize setting and checked+ (for example "#LINQPad optimize+ checked+") silently drops checked+, so overflow checking stays off. Overflow checking should be enabled whenever checked+ appears on the line, whatever optimize setting is also given.

Right now, after a #LINQPad line is lowercased, the three option tests form one if/else-if chain. Once optimize+ or optimize- matches, the checked+ test never runs, so checkOverflow is left unset. The nonest test is already a separate statement and is unaffected. The comment above the chain even describes this first-match-wins behaviour, but it is only meaningful between the two optimize options, which contradict each other. checked+ is unrelated to optimize and should not compete with it.

I keep optimize+ and optimize- as an if/else pair, so optimize+ still wins when both appear, and I make checked+ its own if statement. I also update the comment so it says checked+ is tested on its own. Matching is still by substring and still returns "//" to blank the line. A test should cover "#LINQPad optimize+ checked+" and "#LINQPad optimize- checked+". In both cases checkOverflow should be true and optimize should be set as requested. checked+ on its own line should still enable overflow checking.